On the actuator screen, pressing the automatic-lamp button forces the lamp on, just as the lamp-on button does. Control never goes back to the brake unit. "Lampada Auto" should return the lamp to the unit's own control. The actuator and brake-test screens also need end-to-end coverage, so the commands they send to a simulated unit are checked and regressions like this one get caught.

In the actuator form, the branch that lights the lamp sets the button text to "Desativar Auto", sets click, swaps in the LuzAcesa image and then always calls setLampOn(). It does this whatever button index n triggered it. So the auto button with n == 1 shares the path of the plain lamp button and never hands the lamp back. I'll call setLampAuto() when n == 1 and keep setLampOn() otherwise. This keeps the shared UI updates and avoids splitting the handler. I still need to confirm that the model has a matching setLampAuto command.

To test this, the BrakeUnit test helper needs to record what the simulated unit reports. Its stdout is already redirected, so a background reader thread can collect the lines into a locked list. A Saw(change, ms) method then waits with App.Wait, keeping the window loop alive, and checks for the line. One test goes through ABS "Atuadores" and checks lamp on, off and auto, both modulator valves, and the factory reset. Another goes through TS "Teste de Freio" and checks that "Frear" writes C1 and C0 with 28. It also checks that the release write C0 01 00 arrives, allowing a longer 5000 ms wait because the release probably comes after a delay.